In the method that builds the dataset schema, the table holding batch/series data for store items sits in a local variable named `dS`. Next to `dt` and the DataTable named "Series", that two-letter name is cryptic and easy to confuse with a dataset. Give the variable a descriptive name that says it holds the series table. The table's name, columns, types, comments and the order it is added to `pDs` must all stay exactly the same.

The method declares several DataTables one after another. The one before this block is `dt`, which ends with an "Ean" column. The series table is then stored in `dS`, a name that reads like "dataset" more than "the Series table". Its columns are ExtKeyItem, CurrentQuantity, SalePriceGross, PriceDiscountNet, Series, Validity, DocNumber and PurchaseDate, each added through `ColumnAdd` with `true` as the third argument, and the table is then added to `pDs.Tables`. I'm renaming the variable to `dtSeries`. The `dt` prefix matches the existing `dt` naming, and the suffix matches the DataTable's own name. I'm not changing how the table is built, so reports that look it up as "Series" in the dataset see nothing different.

This is a pure rename of a local variable. Every use of `dS` sits inside this block, and the block ends at the closing brace of the method, so no other code needs to change. I keep the Polish column comments as they are. I'm not adding a test for behaviour. At most, an existing check that the dataset contains a "Series" table with these eight columns in this order should keep passing, and a successful build confirms no stray `dS` reference is left.